Two problems show up in the timeline's audio tracks. Clearing the tracks can crash when a clip has no wave data loaded. Dragging a group of selected clips can also make them overlap unselected clips. If the selection includes the first clip on a track, a leftward drag ignores the neighbours of the other selected clips. On a rightward drag, only the first collision found limits the move. Clearing should work for every clip, and a group move should never push any selected clip into an unselected one.

When the audio tracks are cleared, every `MediaFile` in each `mediaList` has `WaveData.Dispose()` called on it before the file itself is disposed. A clip whose `WaveData` is null makes that throw, so the dispose needs a null guard. The file's own `Dispose()` should still run either way.

The leftward clamp in the drag handler is wrapped in a check that `selectedItems[0] != 0`. Besides skipping a leftward clamp for a clip that has nothing before it, it also keeps `mediaidx - 1` from being read at -1. But when clip 0 is selected together with later clips, the whole loop is skipped. The later clips are then never tested against the unselected clips just before them, and they can slide into them. I want to move the index-0 guard into the loop itself, so only that one clip is skipped. `mediaidx != 0` is tested before the list is indexed. The outer check changes to look at the last selected item instead. Assuming `selectedItems` is kept in ascending order, which I still need to confirm, that last item is 0 only when clip 0 is the sole selection. In that case nothing can block a leftward move on this track.

In the rightward loop, the clamp sets `move_offset_x` and then breaks. Any selected clip after that point is never checked against its own right neighbour, even though the group moves by the same offset. Using `continue` instead lets the remaining selected clips be checked, and they can reduce the offset further.

Tests should cover three cases. Clearing a track that holds a clip with null wave data. Dragging a selection of clip 0 plus a later clip left into an unselected clip. Dragging two separated selected clips right, where the tighter gap belongs to the later clip.